Across the GUI code, bare `EventArgs` references (handler signatures, overrides, `EventArgs.Empty`, custom event-args base classes) can end up resolving to something other than `System.EventArgs` under the `jalsaRen` namespaces. Every such use should unambiguously mean the framework type, so the project builds and events keep working.

Today the grid code raises `OnColumnsCreated` with a null `EventArgs`, and handlers such as `grid_AfterDataSourceUpdated` and `grid_BeforeDataSourceUpdated` take a plain `EventArgs`. The same pattern appears in other GUI files: overrides like `OnTick`, `OnActivated`, `OnLoad` and `OnResize`, base classes of `DataLoadEventArgs` and `FolderEventArgs`, and `EventArgs.Empty` calls. C# looks up a simple name in the enclosing namespaces before it checks using directives. So anything named `EventArgs` under `jalsaRen` or `jalsaRen.Core` would probably shadow `System.EventArgs`, and each of these spots would silently bind to the wrong thing or fail to compile.

I could add a per-file alias such as `using EventArgs = System.EventArgs;`. But writing `System.EventArgs` at each use is explicit, needs no extra lines, and survives reordering of usings. That is why I am qualifying every occurrence. This has to reach every file that uses the bare name, not only this one.

Overrides matter most. If the parameter type differs from the base signature, the method no longer overrides. Handler signatures must also stay compatible with the delegates they are attached to.

Behaviour should not change. The real check is that the solution compiles cleanly, and that overridden methods and wired-up handlers still fire as before.